Every time a tip is shown, the tip dialog is left undisposed after it closes, so its window handle and other resources stay held until garbage collection runs. Showing tips often should free each dialog as soon as the user closes it.

Both ShowTip overloads build a TipDialog and call ShowDialog, then drop the reference. A form shown modally is not disposed when it closes; it only hides, so the caller has to dispose it. Here nobody does, and the handle and controls of each dialog linger until finalization. The fix is to wrap the construction and ShowDialog in a using block in both overloads. That disposes the dialog whether it closes normally, through Escape or the Close button (closeButton is the CancelButton with DialogResult Cancel), or through an exception from ShowDialog.

A try/finally with an explicit Dispose would do the same but adds noise. Nothing reads the dialog after ShowDialog returns, so disposing right away is fine. The id overload still calls TipFactory.GetTip(id) before the dialog exists, so a failure there still happens before any form is made. Other callers that create TipDialog directly probably need the same look. A test should check that the dialog is disposed once ShowTip returns.